Cancel and exit buttons on several forms tear the form down by disposing it instead of closing it. The result is not a proper cancelled close. Callers that open these forms as dialogs should see a normal Cancel result, and the standard close flow should run.

Right now the two cancel handlers in this form, IBtn_VerifyCancel_Click and IBtn_SpeedVerifyCancel_Click, call this.Dispose(). Their comments say this leaves DialogResult unset, so a caller never sees OK. Disposing a form skips the normal close sequence, though. The FormClosing and FormClosed handlers probably never fire, and the caller gets back a form that is already disposed. Calling this.Close() goes through the standard path. For a modal form, it ends ShowDialog with DialogResult.Cancel. That keeps the "not OK" meaning the comments describe, and it makes the result explicit. I'm also updating the comments to say Cancel instead of "unset".

Setting DialogResult = Cancel directly would also work for modal use. Close() covers modeless use too, so I'll use it everywhere. The same Dispose-to-Close swap applies to the btn_Cancel_Click and btn_Exit_Click handlers in the other UI forms. I still need to check whether any caller reads state from a form after it returns and depends on it being disposed, and whether any closing handlers now run and might block the close. A test should show the dialog, press cancel, and assert that the returned result is Cancel and that the form closed.